When importing a table from its .DAT file, the string-column check never matches: field types are held as integer codes but compared against type names such as "text" and "varchar". So a literal "null" in a character column becomes a database NULL instead of the text. Reading the type column also looks wrong. On errors, the open reader and data file are left unclosed.

getFieldTypes fills an int array from the column-type query, reading column 1 with GetInt16. The value there is probably a one-byte type code (a tinyint-style column), so GetInt16 likely throws a cast exception. The catch then sets nFlds to 0 and leaves the columns reader open. I'll read it with GetByte and close columns in the catch when it is not null. In the import routine, types is an int array, yet the null check calls types[fld].Equals("text") and similar. An int never equals a string, so every field whose value is "null" in any case gets DBNull.Value, character columns included. I'll compare against the numeric codes instead: 35 for text, 99 ntext, 175 char, 239 nchar, 167 varchar and 231 nvarchar. That keeps the existing meaning, where only non-character columns map "null" to DBNull.

inFile is declared inside the try, so the catch can't reach it. I'll move the declaration above the try and close the file in the catch when it's set. The success path is unchanged. A test should import a file with "null" into a varchar column and an int column: the varchar should keep the literal text and the int should become NULL. It should also force a mid-import failure and check the .DAT file can be reopened afterwards.